The helper that ends a turn and drives server and client until the next turn starts is private to one test class. Other tests need the same turn-advancing behaviour. Also, if the game never reaches the next turn, the helper returns silently instead of failing the test.

Right now the test class has a private PlayTurn. It records the turn number, asserts that TryToEndTurn succeeds, then loops up to 100 frames calling GameServer.Update and GameClient.Update. The loop stops once the turn number has increased and the client is in GameClientState_Turn_Main. If 100 frames pass without that, it just falls through, so a later assertion fails with a misleading message. The helper only uses the scene's GameClient, so it belongs on the scene object. Putting it there lets any test call this.scene.PlayTurn instead of copying the loop.

I'll split the frame loop into a public RunGame(Func<bool>) that keeps the 100-frame cap and asserts the condition at the end. PlayTurn then becomes a thin wrapper around it. The scene already has a private RunUntil with a 1000-frame cap. That one serves the lobby phase, and the lobby stops driving the game once turns are played, so I'll keep it separate. The razing test then only needs its call changed. A test should confirm that a razed city is gone after one played turn, and that a stalled turn now fails at the helper.